Several test classes in the ShopierPanel test project each carry their own private copy of the same small helpers: waiting on an async task, reading a private field, and calling a private method. The copies have already drifted. The API-level tests here block directly on the task, while the panel tests pump the message loop with a timeout. I want one shared set of test helpers that every test class uses, so that waiting on async work behaves the same everywhere and a fix made once applies to all tests. The tests should assert exactly what they assert today.

In this API-level test class, the private generic `Bekle<T>` simply calls `GetAwaiter().GetResult()` on the task. It blocks the calling thread until the service call finishes, with no timeout and no message pumping. `MagazaTestleri` and `LisansHakkindaTestleri` each define their own `Bekle` differently. They spin on `IsCompleted` while calling `Application.DoEvents()` and sleeping briefly, then assert "zaman aşımı" after 30 seconds. Those classes also each keep identical `Cagir` and `Alan` reflection helpers. So the same name means different things depending on which file a test lives in, and every new test class is tempted to paste another copy.

The cause is plain duplication, and the divergence matters. A task that never completes hangs the whole run here, but fails cleanly with a timeout in the panel tests. Someone moving a test between classes would get different behaviour without noticing. I want one definition.

I'm putting the helpers into an internal static partial class, `FormYardimi`, next to `StubOturumu` in the shared test support file, rather than into a common base class for the tests. A base class would force every test class into an inheritance chain just to share a few static utilities. Static calls make it obvious at each call site where the behaviour comes from. Being partial leaves room to add more helpers elsewhere later. The shared `Cagir` also unwraps `TargetInvocationException` and rethrows the inner exception with its original stack. That gives the panel tests clearer failures than the old copies, which let the reflection wrapper surface instead.

For this file the change is mechanical: remove the private `Bekle<T>` and route every call through `FormYardimi.Bekle`. Many calls use the returned value, as in `FormYardimi.Bekle(api.UrunGetirAsync(UrunId)).Veri`. So the shared class has to offer a generic overload that returns the task's result, not only the `object` overload that waits. I need to make sure that overload exists and returns `Result` after the wait. Otherwise these calls bind to the non-generic `Bekle(object)` and stop compiling wherever `.Veri` or `.Basarili` follows. Once the private helper is gone, some `using` directives in this file may become unused, and that needs a look.

On edge cases: these tests run against the stub server or a closed port, with no form involved. Pumping the message loop while waiting is harmless here. A task that is already complete returns at once, and otherwise the loop waits until it finishes. One real difference is the timeout. A stalled stub call used to hang indefinitely and will now fail at whatever limit the shared helper sets. I count that as an improvement. Exceptions from a faulted task should still surface the same way, because the shared wait ends by observing the task's result. The tests that expect error results, such as `KapaliPortaIstekAgHatasiOlarakDoner` and the 401 and 502 cases, receive result objects rather than exceptions, so they are unaffected.

The panel test classes need the same treatment: drop their local `Cagir`, `Alan`, `Bekle` and `Kadar` and switch to the `FormYardimi` versions. No new test is needed, since the existing assertions are the contract. The values stay as they are, for example `"129.00"` after the write test rolls back, the 304 ETag path, and `"http502"` with `"ayristirma"`. All of them must pass unchanged through the shared helpers, which is what shows the consolidation changed nothing observable.